Popup windows have two layout problems. After the window frame is laid out, the edge colliders around the background are marked as enabled but have no press handlers attached, so the first show/hide toggle does nothing. Also, resizing the background has no visible effect unless the new size already equals the stored window size. Both should work on the first try.

At the end of InitWindowBaseControls, which lays out the frame from windowSize and sizes the edge colliders, the code just sets _bCollidersEnable to true. It never subscribes the press handlers. The toggle in ShowInternal probably compares against that flag, so it sees the colliders as already on and skips them. Instead I call ToggleInternalColliders(true), which enables the colliders and attaches their handlers if they are not already attached. I still need to check that ToggleInternalColliders guards against subscribing twice, because InitWindowBaseControls can run more than once.

SetBackgroundSize writes the new dimensions to the tk2dSlicedSprite and then calls InitWindowBaseControls, which resets the sprite back to windowSize. That wipes out the change. Storing v2Dimensions into windowSize as well makes the relayout use the new size. I keep that assignment inside the popupBackground null check, so a popup with no background still keeps its old windowSize.

Tests should cover two cases. First, the colliders respond to a press right after init. Second, after SetBackgroundSize both the sprite and windowSize hold the new size, and calling it twice leaves each handler attached only once.